Dropdown profile files fail to load, and silently show an empty list, when they contain comments or trailing commas. Plain-text lists do the same. Users want commented or slightly loose JSON to work. They also want a non-JSON .txt profile to be read as one option per line, so simple lists don't have to be written as JSON.

Right now the profile file is read and handed to JsonNode.Parse with default options. Any read or parse failure falls into the bare catch and yields an empty list. Because of those defaults, a comment or a trailing comma is enough to throw the whole dropdown away. The fix is to parse with JsonDocumentOptions that skip comments and allow trailing commas. For .txt files that still fail to parse, I add a JsonException catch filtered on the extension, compared case-insensitively. It turns the text into a JsonArray of trimmed lines, so ResolveDropdownNode handles it like any other array. I hoist the text into a variable outside the try so the fallback can reuse it without a second read.

Other failures, read errors included, still go to the general catch. Edge cases: splitting on '\n' and trimming deals with CRLF, but blank lines and a trailing newline become empty-string entries, which probably needs a look. A .txt file that happens to be valid JSON stays JSON. Tests should cover commented JSON, a trailing comma, a plain-text .txt list, and invalid JSON in a non-.txt file still giving an empty list.